Every Message subtype hands a bare integer literal to the base Message constructor, and those literals are scattered across many partial files. Keeping them unique and in step with whatever reads them depends on manual care, and nothing explains what a given number means. Each case's tag should be referred to by a readable per-case name, without changing which tag any case has.

Today each sealed record in this file passes a literal to the base record: OnLoadProjectUnitSucceeded passes 196, OnNewProjectCreated 197, OnSaveNewUnitFailed 198, OnSaveNewUnitSucceeded 199, OnSaveProjectDefinitionFailed 200, and OpenLibraryUnit 201. The other partial files of Message follow the same pattern for their own ranges. The numbers carry no meaning at the call site, and one reused or mistyped literal in any file would give two cases the same tag without anything flagging it. I am replacing each literal with a named constant that follows the case name, for example _OnNewProjectCreatedTag.

I am keeping the constructor and its integer parameter as they are and only naming the values. That keeps every case's tag identical, which matters if the tags are persisted or matched on elsewhere; I still need to check that. The constants have to be defined once on Message, probably in a separate partial, with the same values as today's literals. A test should assert that each case's tag equals the old number, for example that OnSaveNewUnitSucceeded still reports 199. A second test should check that no two cases share a tag.